On a new data folder, the character's class menu lets a player take the second class straight away, though that class is meant to be the first quest's reward. It should stay sealed until earned: shown as "???" beside the base class and impossible to select, so that no hero is created from it. Once the save holds what the quest asks for (200 of the first material), the class should show by name and be takeable as before, including its weapon and difficulty choices with the gamepad.

Today the gamepad character-select test enters the start area, moves Right to the second slot, comes back Left and opens the first archetype's class menu. It then goes Back and reopens it, and from that menu's second class it chooses a weapon and confirms, all on fresh data. So the test assumes the second class is open from the start, which is the behaviour I want to end. The class is the first quest's reward, so on a new data folder it should appear as "???" under "[CHARACTER_BASE_CLASS]", and pressing Select on it should do nothing. In the screen dump, that means no "hero:" line appears.

I want to test both sides with the real flow. First, on fresh data I go Down to the sealed class, press Select, and check both the placeholder text and that no hero was made. Back still has to return to the slots showing "[CHARACTER_1_NAME]". For the unlocked case, I could play the quest through, but that is slow. Setting the in-memory game data directly would skip the loading path. Instead I call StartAnew and then write SaveFile.es3 into the persistent data path with material1 at 200 and material2 at 0, shaped as the game's gameData value. The order matters. StartAnew probably clears the folder, so I write the file after it. It also has to be written before entering the start area so the data is loaded from it. Whether the load happens at that point still needs a look.

From there, the existing chain of Down, Select, weapon row, second weapon and confirm stays unchanged. The test should still find "[CHARACTER_YURIJ_CLASS]" and "[ITEM_NAME_111]".